When the validator works out include paths for a Cpp project, it asks the C compiler's toolchain for the project toolchain options instead of the C++ compiler's toolchain. Cpp projects should get their options, and so their include paths, from the C++ toolchain, so validation reflects what the C++ build actually uses.

Today the code reads the project's avrdevice property, then branches on the project language. The "C" branch and the "Cpp" branch both cast `toolchain` to `ICCompilerToolchain` and call `CreateProjectToolchainOptions("", projectDevice)`. The comment even says C and Cpp take the same path. That is the bug. A Cpp project should ask `ICppCompilerToolchain`. If the toolchain object only implements the C++ interface, the `as` cast gives null and the call throws. If it implements both, the project silently gets the C options. Any other language leaves `projectToolchainOptions` null, and that part does not change.

The fix is to cast to `ICppCompilerToolchain` in the Cpp branch and reword the comment to say each language asks its own compiler's toolchain. I'm keeping the two branches separate rather than merging them, since they now really differ. I still need to check that `ICppCompilerToolchain` exposes `CreateProjectToolchainOptions` with the same signature, and that the right using directive is in place.

A test should pin down that a Cpp project whose toolchain implements only the C++ interface gets non-null options and C++ include paths. A matching test should confirm C projects behave as before.